The database value definitions are now one static class, DBValue, and many enum members have new names. The main window code behind still refers to the old namespace and the old names, so it no longer builds. Please bring the main window in line with the current definitions. Its behaviour must not change: the close-confirmation checks, the start/stop request, the hold and information handling for the dial-type printer, media-writing state handling and export, and the media cleanup on delete. These decisions come from the database values, so the mapping has to be correct.

The main window imports PRIVARA.OrderController.DB.DBValue as a namespace. It then uses the bare enum names PrinterStat, MainWndOrderStatus, AppCommunication, PrinterType, MediaWritingStatus and MediaSaveType. DBValue is now a static class, so the namespace import no longer resolves. The sibling files already switch to `using static PRIVARA.OrderController.DB.DBValue;`. I'll do the same here, which keeps every unqualified enum reference in this file working without prefixing each one. Qualifying each use as DBValue.X, as the printer-selection code does, would also work. It just adds noise for no gain.

Next come the member renames, and this is where the risk is. Several checks are built as SQL filter text from int casts. The close handler asks for confirmation when any printer has a STATUS outside Disconnect and Idle; those become OffLine and Ready. The hard refusal builds an ORDER_STATUS IN list of busy states. Printing, WaitingPrinter, Processing and Spooling keep their names. Xmit does not exist under the current definitions, so I'm writing Spooling in its place. That leaves Spooling twice in the list. A duplicate does no harm to the filter, but the transmitting state is no longer covered while the comment still promises it. I need to check whether transmitting has a value under another name.

Start/stop sends AppCommunication.Start or Stop depending on App.Current.IsStop, and these become RequestStart and RequestStop. The dial-type printer is now PrinterType.PIC, matching the order-input code. For a held order, a PIC printer previously went to the Dial status and now goes to Information; other printers still go to Resume. The Information case already has the PIC confirmation branch, which reads PRINTER_NAME and PRINT_WIDTH. So routing the hold through Information lands on that handling. I should confirm that nothing else still expects a separate dial status.

Media writing maps StartWriting to Before, FinishWriting to Writing, Deleted to After and NotWriting to Disabled. The flow reads naturally after that. In the Before state the user is asked to confirm, the folder is opened, and the status moves to Writing. In Writing, confirming the write moves the status to After before the folder is removed. Disabled and After do nothing. On order deletion, every order whose status is not Disabled is set to After. Export compares against MediaSaveType.JudgeAndOriginal where it used to compare against EAISort. Both Enum.Parse calls read raw column text, so the numeric values have to line up with what the database stores.

Nothing else in this file should change. The message resources, the cursor handling and the control flow stay as they are. Only the enum references and the import move. The comments still say "JobDial" and "Deleted", and I'll leave them. Other callers such as the order-status extensions and the printer-selection converter are already on the new names. Any remaining file that imports DBValue as a namespace will need the same treatment.

A test should check the SQL filters by their numbers. The printer filter must exclude exactly the integer values the database uses for offline and ready. The order filter must hit the busy states, and it needs to state clearly whether a transmitting order blocks closing. For media writing, the test should seed a row with each stored status, walk it from Before through Writing to After, and confirm that deletion leaves Disabled rows untouched. For a held order on a PIC printer, it should show that the next action is the information prompt.